The second split chart has three problems. Its single-day view draws on the first chart control of Form1 and Form4, so it overwrites whichever chart is already there. The last-day trimming keeps the wrong bars whenever the days hold different numbers of bars, for example a short, still-running last session. The weighted moving average and its EMA drift because intermediate sums lose their fractions, and the EMA is off by one bar.

Wanted:
- The chart renders on its own control.
- The view shows exactly the last day's bars.
- The averages line up with the price series.

Today `findLastday` walks `dateList` while `a < lastindex - 1`. At the first index where a date is earlier than the next one, it returns `countlist() - a - 1` and exits. That counts the bars after the first day. The caller probably drops that many leading entries with `RemoveRange(0, ltp)`, as the sibling modules do. That leaves as many bars as the first day had. It is correct only when every day has the same bar count, which a partial final session breaks. The bound also stops the loop before the final pair, so a date change on the very last bar is never seen.

I want the number of bars before the last day instead. So the loop runs while `a < lastindex`, covering every adjacent pair. It keeps overwriting `b = a + 1` at each forward date step, with no early exit. For d1, d1, d2, d2, d2 the result is 2. With one date, or fewer than two entries, the loop never fires and the result is 0, so nothing is trimmed. Only a strictly later date counts, so a backward date step is ignored, as before. I could have kept the early exit and scanned backwards from the end. That works too, but the forward overwrite matches the existing shape, and I am making the same fix in splitchart1, 3 and 4, so all four should read alike. I'll rewrite the doc comment to describe the new meaning and example.

The chart target is a plain mix-up. Both the Form1 and Form4 single-day routines clear, configure, fill and refresh `XyChartNETCtl1`. The other split-chart modules do the same with `XyChartNETCtl1` instead of their own intended controls. So each one should address its own numbered control, which here is `XyChartNETCtl2`, in the `ClearChartData`, `With` block, `ChartData` and `Refresh` calls. I still need to check that both forms actually declare `XyChartNETCtl2`. Otherwise the empty `Catch` will swallow the failure and nothing will draw.

In the WMA routine, `weightedsum`, `wmaquarter3` and `wmaquarter4` are Integers. Assigning fractional products or averages to them rounds away the fraction, and large weighted sums risk overflow. Making them Double fixes that. The loop counters and the other index-like Integers stay as they are.

The `frankema` filler loop currently pads `(m - 1) + (n - 1) + (p - 1)` entries before the seed. The comment says the seed is the mean of `zero(m + n - 1)` through `zero(m + n + p - 2)`. With that padding the seed lands at index `m + n + p - 3`, one bar before the last value it averages. Padding `m + (n - 1) + (p - 1)` puts it at `m + n + p - 2`, which probably matches the `frankarray` series it is plotted against. I'll update the comment to match.

Tests should cover several cases:
- `findLastday` on equal-length days.
- Unequal days, such as 390, 390 and 50 bars, where the trim should leave the last 50.
- A date change only at the final pair, such as d1, d1, d2, giving 2.
- Single-date data and empty data, both giving 0.

For the EMA, a test should check that `frankema` has the expected leading filler count. It should also check that the first non-filler value sits at the same index as the last `zero` element averaged into the seed. Finally, the WMA sums should keep fractional results.